The search results grid's column headers and near-match label still use the old translation keys (Rate, Count, Recommended). The translation key names are being made consistent across the controls, so this grid has to read the renamed entries. Otherwise it won't build or will show the wrong text.

Right now Translate sets the Rate and Count column headers from MiscTxt.Rate and MiscTxt.Count. SetResults reads MiscTxt.Recommended once before it walks the results and keeps it in lRecommended. The translation enums are being tidied across the project. Other controls are moving from forms like e_Ok, TITLE_ALERTS and eItem to plain descriptive names. So this control has to point at whatever the new entries for these strings are called: Relevance, Occurrence and ResultNear. Title and Extract keep their names. The variable name lRecommended can stay, because only the key it reads changes.

I'm not adding fallback lookups for the old names. A compile-time enum reference is the point of this cleanup, and stale keys should fail the build. The language files probably still need checking, to confirm each renamed key has text in every locale. A test should check that the two headers and the near-result label resolve to non-empty strings in each supported language.